The runner's game-detection commands have no end-to-end coverage. These are DetectGame, DetectGames, ConfirmGameDetection, ListDetectedGames and StartGame. The offline package the tests build ships only a placeholder instead of a working detector, so detection cannot run at all under test. I want tests that prove four things. A game at its install path, or under a folder named by a registry key, is detected, and a missing game is not. Only a detected game can be confirmed. A stored detection reads back with its status. A detected game starts with its arguments. These are the runner's core offline features.

Today the runner tests cover things like initializing the offline package and running an external executable. Nothing touches detection. The offline package helper writes a text file called Detector.dll that contains "detector placeholder". Any detection method run against that package has no real detector to load. The external-executable test also waits only for the marker file to exist and then asserts that it exists. The shell can create the file before it writes "ok", so the test never checks what was written.

To cover detection, the package has to carry the real Detector.dll. I plan to copy it from the test's base directory. The master JSON also has to describe games the detector can actually find. SeedMasterJson currently always stores the fixed MasterJson. I will give it an optional content argument, plus a DetectableGame helper that builds one entry. Each entry has a single detection action and a "--fullscreen" startup argument. I will set up three games. Game 201 uses action 11 with a program path that Machine.NewGame creates. Game 202 uses action 4, pointing at a registry key whose InstallPath value names a folder holding game.exe. Game 203 uses action 11 with a path to a file that does not exist. Together these exercise path detection, registry detection and a clean negative.

I could fake the filesystem and registry with hand-made files. Instead I will reuse the Machine helper from the detector's own tests, because it already knows how to lay out an installed game and a registry root. The catch is the registry. The test process writes the key through Microsoft.Win32 on Mono, but the runner is a separate process that reads its registry from MONO_REGISTRY_PATH. That variable points at a folder under _home today, so the runner would never see the key. I will point it at Machine.Root's registry folder, which is probably where this test process's own registry lives too. Mono also defers writing registry changes to disk, so I must Flush the key before starting the runner.

There is no game-data server in these runs, so detection answers with its offline codes: 2030 when a game is found and 2031 when it is not. Confirming a game that was never detected returns 3118. I will name these as constants at the top of the class so the assertions read clearly. ListDetectedGames returns 0. Its listing rates each game against this machine's processor through WMI. Game 201 has no profile, so I expect a TelvirixStatus of 1, meaning not optimizable.

StartGame launches asynchronously, and so does the external-executable test. I will add a ReadWhenWritten helper. It polls up to 50 times at 100 ms until the file exists and is non-empty, then returns its trimmed text. The external-executable test can then assert "ok" instead of mere existence. The StartGame test can assert that the program at 201's folder received "--fullscreen".

The tests should pin down five behaviours. DetectGame distinguishes 201 from 203. DetectGames returns exactly titles 201 and 202, compared in sorted order so enumeration order does not matter. ConfirmGameDetection succeeds only for a game detected earlier. ListDetectedGames returns a single stored record with its status. StartGame passes the stored startup arguments through. Each test installs its own games in fresh folders, and the registry key name is derived from the unique beta folder, so tests should not collide with each other.